Requests that use some valid contract values fail with NotSupportedException. A payment channel of Affiliate, Consultant, Administrator, vParsed, VendorComp or Test cannot be converted to the entity enum. The same happens with most sent-payment-note sort keys, such as None, MobileNumber, FullName, Message, CreatedOn, SentOn or IsIntermediate. Both the plain and the nullable sort-key forms fail. Every member that the contract enums expose should map to its matching entity member. Out-of-range values should still be rejected rather than stored or used as the wrong value. Clients must be able to use the options the contract advertises.

The contract-to-entity converters here are chains of explicit comparisons that end in a NotSupportedException. In the nullable payment-channel converter, the chain stops at BankTransfer and the branches before it. In the sent-payment-notes sort-key converters, the plain one and the nullable one both end after VersionDateDESC. The comments on these throws say the fallthrough is meant to catch newly added members and integers cast into the enum. Today, though, it also catches real, documented contract members. So a client that sends Affiliate as a channel, or sorts sent notes by SentOn, gets an exception instead of a result.

The cause is plain drift. The contract and entity enums gained members, or already had them, but the hand-written mappings were never extended. Nothing in the compiler warns about this, because an if-chain does not have to be exhaustive. The gap only shows at run time, on the first request that uses one of the missing values.

I will add one explicit branch per missing member and keep the existing style and the final throw. I could instead convert by casting the underlying integer or by parsing the member name. Either would close the gap at once, but both would defeat the purpose the comments state: an unknown or out-of-range value must fail loudly, not turn silently into some entity value. A name-based conversion would also couple the two enums' spellings in a way nobody checks. Explicit branches are verbose, but they keep each mapping visible and keep the rejection behaviour intact. For the sort-key enum I write the same set of branches in both the plain and the nullable converter, so the two cannot disagree.

A few edge cases need care. None is an actual member of the sent-notes sort-key enum, so it maps to the entity None. It must not be confused with a null nullable input. By the comment there, a non-null key is never turned into null, and I leave the nullable handling for an absent value as it is. An integer cast outside either enum still reaches the throw, and a test should pin that. I am not adding Id to the sent-notes mapping, because the contract member list I am mapping does not include it. The indexed variant is a separate enum with its own Id member, and the two should not be conflated. Someone should still check that every branch I add refers to a member that exists on both sides, with the same meaning.

The same drift almost certainly exists elsewhere, so other converters change with this. The entity-to-contract direction for the indexed sent-notes sort keys gets the matching members. The payment-note sort keys gain Name, CreatedOn, CreatedBy, LastModifiedOn, LastModifiedBy, ShortDescription and IsOwnWithdrawal. The channel-order converter gains Code in all three of its mappings. I still need to check the non-nullable payment-channel converter and the reverse channel and sent-notes mappings in this file for the same six channels and sort keys. If they are missing, a round trip would still fail.

Tests should walk every member of each contract enum through both the plain and the nullable converters. Each test should assert the entity member with the same name, and should check the reverse direction where one exists. They should also cast an out-of-range integer to each enum and expect NotSupportedException, and assert that a null input to the nullable overloads still gives null. A test that enumerates members is better than a fixed list, because it fails the next time someone adds a member without a mapping.